The attendance entity configuration file carries clutter that produces compiler and analyzer noise: a repeated using directive, another import that is probably redundant, and a trailing navigation setting with stray blank lines. It should be tidied so the HR data layer builds cleanly, without changing the mapped model.

The file imports SharedKernel.HR twice, which the compiler flags as a duplicate, and it also pulls in SharedKernel.Global, which is probably either unused here or already imported near the top of the file. I drop both, then confirm that PropertiesDataTypeSQL, PropertiesColumnNameSQL and the other shared constants still resolve. At the end of Configure, after the ModificationDate column mapping, there is a builder.Navigation(e => e.Audit).IsRequired() call wrapped in blank lines. It looks like a leftover. I believe the Audit relationship is already configured, but I still need to check that before relying on it.

This belongs with the wider cleanup across the repositories and configurations: redundant casts, ToString on values that are already strings, explicit this prefixes, and magic lengths. The real risk is the navigation call. If Audit is an owned or required dependent that nothing else marks as required, removing the call changes the EF model. The check I want is that a newly generated migration or model snapshot shows no differences.